The status-polling waits in basMask refer to `Timer` without qualification. Where `System.Windows.Forms` is also in scope, as in test code that drives message boxes, that name stops meaning the clock, so the module will not build there. It should build in both contexts and wait exactly as before.

Both polling loops in basMask do the same thing. They show a status with PS_SETSTATUS, store `Timer` in lITime, then spin until `lITime + 0.3 <= Timer`. Here `Timer` is meant to be the Microsoft.VisualBasic seconds-since-midnight value, reached through the default import. The new test helper creates a `New Timer` with an Interval and a Tick event, which is the Windows Forms timer class. Wherever that namespace is imported, an unqualified `Timer` probably binds to, or clashes with, the type rather than the property. That fails to compile, or at least reads ambiguously.

The narrowest fix is to write `DateAndTime.Timer` at all four uses. Renaming or aliasing imports would ripple into other files, and swapping in a Stopwatch would change behaviour I don't need to touch. Qualifying keeps the value, comparison and 0.3 threshold identical. I should still search the project for other bare `Timer` reads. A test should confirm the module compiles next to the Forms import and that each loop still exits.